Saving an organisation certificate record through this data-access method puts the wrong values in the last few columns. The DSH_ID value and the RYBZSYKH, TZDH, ZYJSFLDZW and XZZFFLDZW values appear shifted by one position. Each field should be written to its own column so that stored records match what the user entered and later reads and reports stay correct.

The method builds its SQL in strSql and runs it through DBHelperOleDb.ExecuteSql with a parameter array. OleDb binds parameters by position, not by the ":NAME" labels, so the array order must match the order of the placeholders in the SQL text. Right now DSH_ID sits at index 80, just after BNS_ID, with RYBZSYKH, TZDH, ZYJSFLDZW and XZZFFLDZW following it. The SQL probably lists DSH_ID after XZZFFLDZW, so every value from index 80 onward binds one slot off. Because the sizes differ (VarChar 36 against VarChar 10), this can also cause truncation or errors, not only misplaced data. I still need to confirm the placeholder order in strSql, since that order decides the fix.

I plan to move the DSH_ID parameter to the end of the array and reassign indices 80 to 84 so the parameter definitions and the value assignments stay in step. I could instead rewrite the SQL to match the current array, but the SQL text is the schema-facing contract, and changing it risks more than reordering five entries. Indices 0 to 79 stay the same. Any sibling method in this file that uses the same parameter list, such as an insert or update counterpart, should be checked for the same ordering. A test should save a model with a distinct value in each of these five fields, read the row back, and assert that each column holds its own value.